MV switchgear components have no catalogue products to pick from, but their calculation class says nothing about searching for solutions. Now that each calculation class handles its own solution search, the MV switchgear calculation should do no search at all and simply keep an empty solution list, without errors.

CalculationMVSwitchgear currently has only its constructor, CheckBeforeSizing and the rest of the checks. It says nothing about finding solutions. Solution search is moving into the individual calculation classes. The UPS calculation, for example, gets its own FindSolutionList, which builds a sizing controller from ElectricalEquipmentSizingFactory and runs Size on the wishes. The base class probably now expects each subclass to supply this step, so the MV switchgear class needs its own version. An MV switchgear has no catalogue to size against, so the right behaviour is a method that does nothing and leaves the solution list empty. I prefer an explicit empty override, with a summary comment saying why, over a silent do-nothing default in the base class. A default like that would hide any other component that forgets to implement the search.

While I am in this file, I will drop the Exceptions and CoordinationTables usings, which look unused. I still need to check that nothing in the class depends on them before removing them. A test should size a network containing an MV switchgear and confirm that no sizing controller is requested, the solution list stays empty, and CheckBeforeSizing and the later checks run without throwing.